The test stage cannot run the Flappy Bomber mini-game far enough to score a gate. Scenes built for tests lack values the editor normally supplies, such as the width an endless segment steps by. The stage also fills in references that the game itself is meant to set during play, such as the floor a character motor stands on. And when a script needs a part that already sits on its own object, that existing part is not picked up. I want a test that places the Flappy Bomber scene, flies through the first gate and sees the score read "1".

When the stage readies a script, it walks the serialized fields that are GameObject or Component types and fills in any that are still null. A script's own parts, such as its motor, collider, sound or animation, are added to its object when missing. Plain values get no treatment, so a layout number like EndlessSegment.width stays at its default of zero. Since the code steps segments by that width, a zero probably leaves them all stacked in one spot, and the pipes never line up into a course. I will add a small table keyed by "Script.field" holding the value the editor would have set, starting with EndlessSegment.width at 20. When a script is readied, every entry whose key starts with that script's type name and a dot is written through Set. The prefix includes the dot, so a script whose name merely begins the same way is not matched. The match uses the exact runtime type name, so a subclass needs its own entry.

The second problem is the reverse. CharacterMotor.vectorFloor is a Component field the stage now fills eagerly, but in a real scene it is empty until the motor lands on something. A filled-in floor probably makes the bomber's motor act as if it were standing, which breaks the flight. Instead of special-casing motors, I will keep a list of "Script.field" names that the filler must skip and check it in the same condition that already skips non-serialized, hidden, abstract or already-set fields. That keeps the rule in the one place every field passes through.

The third fix is in the part branch. When the object already had the needed component, the test `c.GetComponent(ft) == null` was false, so found stayed unset and the existing part was never used. The later code probably then searched elsewhere or left the field empty. Assigning the GetComponent result to found inside that test uses the existing part and still adds one when none is there. Transform fields and the body case for agents and motors behave as before.

The test has to place more than the scene's main script, so the MiniGameTests Play helper should take extra script names and pass them to Stage.Start with the scene type. The new test plays level1-1 with FlappyTrigger, moves the first gate a little ahead of the bomber, and presses the bomber's trigger. It checks that the bomber has become World.current.player, taps Space a few times, and asserts that the booth's score label reads "1". That covers all three fixes at once.